Saving edits on the land-price maintenance screen sometimes fails without any sign. When a database update fails, the user gets no message and assumes the data was saved. Editing the date/year column can also crash the screen. This happens when the original value is in a form the code does not recognise, or when the new value is empty. After a rejected entry, the bad value stays in the cell. Update errors should be reported to the user. Unrecognised or blank date input should be refused cleanly and the cell should go back to its previous value. The application must not throw.

The save routine runs several `da.Update(DispView.Table)` calls. The grids include `grdChikaInvDay`. Each call sits in its own try block with an empty `catch { }`. Any failure, such as a constraint violation, a connection problem or a bad parameter, is silently dropped. The user never learns that the write did not happen. I'll keep the blocks separate, so one failing table doesn't stop the others. Each catch will hand the exception to `CRsnCommon.ShowErrMessage`, which the project already uses for error display. I'm choosing this over rethrowing or a single outer try, which would abort the later updates.

The column-changing validator has several crash paths. `NewValue` comes from a hard cast of `e.ProposedValue`. A DBNull or null proposed value throws, or leaves null that later `.Length` and regex calls trip on. I'll use an `as string` conversion and fall back to an empty string. `Ex` is picked from the Heisei / Seireki / four-digit-year patterns. If none matches, it stays null, yet `Ex.Match(...)` is called right away for both the original and the new value. So the code dereferences null before it reaches the `null == Ex` check that shows the "の指定が不正です。" message. The fix is to call `Match` only when `Ex` is non-null and otherwise keep a null match.

Rejected input also needs the proposed value reset. Both the invalid-pattern path and the `HisYearEx` blank path return after showing a message, but they leave `e.ProposedValue` as typed. I'll set it back to `OrgValue` in those two places. The year-comparison branch reads groups from `OrgMatch`, so it must only run when `OrgMatch` is non-null. The old `else` would then fall into the "changed" error handling even when `bChanged` is false. I'll make that `else if (bChanged)` so a null original match with no change does nothing more. I still need to check that `OrgValue` from `e.Row[0] as string` can itself be null. If it can, `IsMatch(OrgValue)` would throw, and that probably needs a separate look.

Tests should cover a simulated adapter failure, which must show a message and still attempt the later updates. They should cover a proposed DBNull, an original value that matches no pattern, and a blank-year entry. Each of those should leave the cell at its original value without an exception. A valid year change should still go through the existing comparison logic unchanged.